The tutorial tests only cover the happy path, where the player answers every hint. Nothing checks what happens when the player ignores the car hint. In the game, the car should carry on down the middle lane and crash into the ship, and the tutorial should then show the car hint again and stay in tutorial mode. We want a test that pins this down, so that changes to cars or the tutorial cannot quietly break the retry. Any existing run tests that depend on how cars move should still hold up afterwards.

TheFirstStartsTutorialIsSteeredAndShotToItsEndAndTheRunGoesOn builds a local dictionary from ETutorialStep to an action. Each action is what the player does at that hint: a swipe left or right for the orb hints, a tap on the screen position of Game.EnemyManager.ActiveCars[0] for the car hint, a swipe right for the train and a swipe down for the gate. The test then loops, waiting for each known hint and firing its action, until SaveManager.IsTutorial() goes false or it has collected 40 steps. Only the success path is covered. Nobody checks what happens when a hint is left unanswered.

The case I care about is the car hint. If the player never taps, the car should keep coming down the middle lane into the ship, and the tutorial should show the car hint again instead of moving on or ending. For the new test I need the same player actions as the existing one, at least for the two orb hints, so I can reach the car hint honestly. Copying the dictionary would let the two tests drift apart. I'd rather lift it into a static readonly field, s_Acts, on TutorialRunTests and have both tests use it. The loop in the first test keeps its meaning: it looks up s_Acts where it used to look up the local acts.

The new test boots fresh with Random.InitState(1), as the first one does, and waits for Game.Tutorial.Active. Then it steps through OrbLeftHint and OrbRightHint, asserting that each hint appears within 30 seconds and playing its action. After that it waits for CarHint and does nothing. It asserts that Game.PlayerManager.PlayerKilled becomes true, then that the step is CarHint again, and finally that SaveManager.IsTutorial() still holds. There is a catch in the second CarHint wait. The step may never leave CarHint while the crash plays out, so that wait could pass at once. I accept this because the PlayerKilled assert before it already shows the crash happened. The IsTutorial check makes sure the tutorial did not end or get skipped after the death.

For the crash to happen at all, the car must stay in the middle lane. In the built test scene the car prefabs come from Levels<Car>. Their side curves probably need to be flat, so that a car on the middle path keeps to the middle lane instead of drifting out of the ship's way. That belongs with the scene setup: leftSideCurve1 and rightSideCurve1 set to constant keys on each pooled car. Without it the new test would time out waiting for PlayerKilled, or pass only by luck.

Changing the car curves changes how cars move in every run, not just in the tutorial. That can shift the seeded runs other tests depend on. TheFinalOrbsKeepTheRunsOrbsAndHandOnToTheGameOverAndExit calls Boot.Run(10). It needs to reach ResurrectScreen within 60 seconds with OrbsPerRun above zero, and it relies on a high score of 1000000 the run won't beat. With cars now holding the middle lane, that argument probably no longer gives a run that fits. I'll move it to 11 and make sure the test still reaches the resurrect screen with orbs collected before handing on to the game over.

The other tests need their own look. The back-key and interceptor tests and the promo error checks change alongside this. They do not touch the tutorial dictionary, but anything that seeds a run and counts on where cars end up should be re-run after the curve change.